Calculations on the worksheet control can't be switched on or off through a routed command, so automation and menu bindings have no command-based way to do it. I want a command that turns worksheet calculations on when given true and off when given false.

The control already wires its worksheet commands through CreateCommandBinding. CalculateNow calls FireCalculateNow, and ToggleAutoCalculation unboxes its parameter straight to bool and passes it to HandleToggleAutoCalculation. The control also has an IsCalculationsEnabled property. Nothing routes a command to that property, so a caller that only deals in commands, such as an automation wrapper, can't flip it.

I'll add a ToggleCalculationsEnabled RoutedUICommand next to ToggleAutoCalculation in WorksheetCommands. Then I'll bind it here to assign IsCalculationsEnabled from the parameter. I'm following the ToggleAutoCalculation pattern: the parameter is cast directly to bool, so a null or non-bool parameter throws. I'm not adding a can-execute check because that command doesn't have one either. The automation side probably needs a wrapper that runs the command with true or false, and that still needs a look. A test should pin down three things: executing with true enables calculations, executing with false disables them, and a null parameter throws.